The menu button controller uses opaque names that hide their purpose. One is the field holding the running warning-text fade, named IEnum1. The other is the bool parameter of InitMenuPanal, named b. Readers have to trace the usages to understand either one. Both should get descriptive names, and behaviour and the public method signature's type must stay unchanged.

The controller keeps the coroutine that fades the warning text in a field called IEnum1. The warning method stops that coroutine if it exists, creates a fresh TextShow(context) enumerator, stores it, and starts it, so only one fade runs at a time. The name says nothing about that role. I'll rename it textShow to match the coroutine it holds. Only the field declaration and the four uses in that method need updating, and because it is private nothing outside the class should be affected, though I'll still search the project to be sure.

InitMenuPanal(bool b) sets panal_FourButtons to b and panal_ThreeButtons to the opposite state. Its summary says true means the four-button layout with scene adjust. Renaming the parameter to canAdjustBackground makes call sites and the body self-explanatory. A parameter rename doesn't break positional callers in C#. Any caller using the named argument b: would break, so that needs a check. No behaviour changes, so existing tests should still pass. A test could still pin that true activates only the four-button panel and false activates only the three-button one.